Several report forms have no test coverage yet: the CC02 certificate, the CC07 cover sheet, the CC08 note, the CC09 letter, the CC10 revenue report and the CC14 contract. A broken field name, a mis-set data source or a missing logo in any of them would only show up when someone prints the document. Each of these reports should be checked the same way the existing reports already are. That means confirming the formula object becomes the data source, that a key text box refers to the expected field, and that every field the report reads exists on its formula. For CC14, the school's left logo should also be confirmed to appear.

The report test class already has a pattern for each report. It builds the report's Formula object with a few properties filled in, creates the matching Relatorio, calls SetToReport, and then checks three things. The DataSource must be that same formula instance. A particular text box's expression must mention a given field. AssertFieldsBound must confirm that every field the report reads exists on the formula. The Lista case just above uses FieldsRead too. CC02, CC07, CC08, CC09, CC10 and CC14 are not yet covered, so a renamed property or a typo in a report expression would go unnoticed.

I follow the same shape for each missing report rather than writing one data-driven test. Every report has its own Formula type, its own property set and its own text box that carries the meaningful field. Separate Fact methods give clear names, one per document, and point straight at the report that failed. For the text-box check I pick the box holding the field the document exists to show. That is Cofre in TextBox8 for CC02, DREN in TextBox2 for CC07, Cheques in TextBox1 for CC08, and Extenso in TextBox2 for CC10. For CC09, TextBox4 should reference PrimeiroDiaGerencia even though I don't set it on the formula. That field is probably computed from Ano, and the test only inspects the expression text, so leaving it unset is fine. I still need to confirm these box names against each report designer.

CC14 is different. Its report class is named CC14.CC14 rather than Relatorio. The contract data also sits in a nested DadosParaImpressao of type DadosDoContrato with a Disciplinas collection, so I add one Disciplina to exercise that part. The report also loads pbLogoEsquerda from DadosComuns.Escola.LogotipoEsquerda. To check this without a real image file, I save a 3×2 Bitmap as PNG into a MemoryStream and assign its bytes to the logo. I then assert that the PictureBox value, cast to System.Drawing.Image, has size 3×2. That shows the bytes were decoded and actually placed in the picture box, not just left as stored bytes.

There is one edge case here. DadosComuns.Escola is shared state, so setting LogotipoEsquerda leaks into other tests that run after this one. If any other test depends on the logo being empty, I should reset it or move the setup into a fixture. That still needs a look. Also, CC14's DataSource is asserted to be the formula itself, and TextBox4 should reference AlunoNome. AssertFieldsBound then has to resolve fields through the nested contract data. If the helper only looks at top-level properties, it may need extending.

No production code should need to change unless one of these assertions exposes a real mismatch. In that case the fix belongs in the report. What the tests pin down is this: each formula is the report's data source, the chosen text boxes read the intended fields, no report refers to a field its formula lacks, and the CC14 logo bytes become a visible image.